The wanted music has three problems. When the player becomes wanted from idle, the looping music plays one of the "Begin" intro tracks instead of the matching "Fight" track. When the law incident ends, the music stops, but the game's open-world music stays disabled. And if the death check or shutdown runs before any wanted music has started, the script can fail because there is no player to stop yet. The wanted loop should use the right track, the ambient music should come back afterward, and early stops or an early abort should be harmless.

Right now `soundPlayer` is only assigned inside the state that plays Austin2_Begin. The comment there claims this makes it non-null before any later Stop call, but that only holds once that state has run. The death check and OnShutdown can call Stop before then, which probably throws a null reference when a death tick or an abort comes first. I could guard each Stop with a null check, but creating the player where the field is declared is simpler and covers every call site. The existing assignment in the begin state can stay. Until that state runs, the field's own player handles those early Stops. I'll update the comment so it says this, rather than overstating what the assignment guarantees.

In the branch that picks a random track and calls PlayLooping, the four ranges of `randomint` (1–2, 3–4, 5–6, 7–8) set Austin_Begin, Elizabeth_Begin, Austin2_Begin and Elizabeth2_Begin. That loops an intro cue as the chase music. The fix is to swap each one for its _Fight counterpart and leave the ranges as they are.

The stop path is the last issue. When IS_LAW_INCIDENT_ACTIVE is false, the code stops the player and sets `music` back to 1. It never clears the "OpenWorldMusicDisabled" audio flag, so ambient score stays muted unless some other path happens to clear it. Clearing the flag right there, before the Stop, matches what the begin state already does.

For tests, I want several things pinned down. Going wanted from idle with a fixed pick should set SoundLocation to the matching _Fight track, with `music` at 3. After the incident ends and the wanted score drops to 0, the flag should read false every time, not only in the score-gone case. A death-check tick followed by an abort, with no music ever started, should complete without throwing and should leave `deathcheck` back at 0.